Commission calculation at checkout no longer lines up with the sale-line models. Sale lines now come from the shared VallaNia model library, and their commission-staff entries are that library's staff-commission type. The commission manager still expects its own local type, so settling a bill's staff commissions no longer works with these lines. The "no commission" log entries also still take the organisation id from the current warehouse, while the rest of the migration uses the shared constants. Commissions for service and marketing staff should be computed from the new sale lines as before, and logs should record the same organisation id as elsewhere.

Today the commission manager walks each product line's CommissionStaffList with a foreach typed as the local StaffCommissionModel. It skips entries whose SelectStaffInfo is null or whose IsModification is true, and hands the rest to calculateServeRatioMoney, which takes the local model. The product lines, though, now come from VallaNia.Models.Model, and their CommissionStaffList holds VallaNia.Models.Model.StaffCommissionModel. A foreach typed as the local class either fails to compile or fails the cast at runtime, depending on how the list is declared. The checkout code that builds bill_order_item rows from those lines is moving its loop over CommissionStaffList to the VallaNia type at the same time, so this file has to match.

I am retyping both loops over item.CommissionStaffList to VallaNia.Models.Model.StaffCommissionModel. I am writing the full name out in place rather than relying on an alias, because the unqualified name still means the local class in this file and other code here keeps using it. The bodies read SelectStaffInfo and IsModification, and I assume the VallaNia type has those as well. That needs a quick check against the model, but the checkout code already reads the same properties on the same type.

Those loops still need calculateServeRatioMoney. I could change its parameter to the VallaNia type, but it probably has other callers that still pass the local StaffCommissionModel. Two copies of the ratio math would drift apart. So I am adding a thin overload with the same name. It takes the VallaNia model, builds a local StaffCommissionModel with Ratio and SelectStaffInfo, and forwards to the existing method. The arithmetic stays in one place. The catch is that only those two fields cross over. I should confirm the existing method reads nothing else from its staff argument, such as a hand-edited amount; if it does, that field has to be copied too. A null comModel throws in the overload, whereas the loops filter only on SelectStaffInfo and IsModification, so I still need to confirm that callers never pass a null element in.

The logging change is small. The five "服务无提成" and "营销无提成" log calls pass StaticVariables.PublicVariables.CurrentWarehouse.V_jgid as the first argument. I am switching them to Constants.V_jgid. That matches the other logging sites in this migration, which now pass Constants.v_location_id or Constants.Business. The message text and the trailing 0 do not change. One of these calls sits in a catch block, the fallback when building the formatted message throws. Reading CurrentWarehouse there could itself fail, so a constant is a sturdier source in that path.

Nothing else in this file's logic changes. The HasSalespersonMoney check, the bill-number strings and the skip rules stay as they are. Elsewhere, the checkout code now matches services and goods by i_good_pk instead of i_goods_server_pk and adds a builder for custom lines. Any other caller that feeds VallaNia staff models into calculateServeRatioMoney will pick up the new overload through normal overload resolution, so it needs no edits.

A test should build a VallaNia sale line with two commission staff, one marked IsModification and one not. It should check that only the unmodified one gets a record, and that the record's service-ratio amount equals what the existing method produces for a local model with the same Ratio and SelectStaffInfo. It should also check that an entry with a null SelectStaffInfo is skipped, and that the "no commission" paths log with Constants.V_jgid.